When the server refuses or rejects an order, for example Cody selling 3 Bitcoin while he holds only 1 in a crypto account that allows no short, the user does not see the server's reason in the error dialog. Only refusals that come with a server error code and message get shown that way today. A refused or rejected order should also show the server's reason in the error dialog and be treated as handled. Otherwise the user never learns why the trade failed.

Today HandleNonActionableError only acts when ServerErrorOf(exception) gives a server error with a non-zero ErrorCode and a non-empty ErrorMessage. It logs that message at debug level, shows it under the generic error title through IDialogService, and returns true. Every other failure returns false and goes on to the next handlers. When an order is refused or rejected, the failure probably arrives as an OrderWasNotFilled exception from FenvaRex.Domain.Exceptions, whose Message carries the reason. Such an exception doesn't match the server-error pattern, so the reason never reaches the dialog.

I'll work out a single message first. For OrderWasNotFilled it is the exception's Message. Otherwise it is the server error's message when the existing pattern matches, and null when nothing applies. Null means return false, as before. Logging and the dialog then use that one message, which keeps a single display path instead of a second copied branch. Checking OrderWasNotFilled first means it wins even if ServerErrorOf could also read something from it. I still need to confirm that OrderWasNotFilled's Message is always the user-facing reason and never empty. A test should sell 3 Bitcoin while holding 1, then check that the error dialog shows the server's reason and that the position is still 1.